The firing code in FlyingObjectAttack declares locals that nothing ever reads: a cached ghost-object local position and a RaycastHit called hitCheck in both shooting paths. They produce compiler warnings and make the aiming logic harder to read. The unused locals should go, and firing behaviour must stay exactly as it is.

In the first firing path, the code points ghostObject at the flying object and reads ghostObject.localPosition into a local. It then declares a RaycastHit hitCheck before pulling a bullet from bulletPooling.GetBullet(). The second path, which aims along bulletInstantiationTransform.forward, declares its own hitCheck as well. None of these values is used afterwards. They are probably left over from an earlier raycast check. Nothing calls Physics.Raycast with them, so I am not going to rebuild that check. I am only deleting the dead declarations.

Reading localPosition has no side effects, and declaring hitCheck allocates nothing, so removing them changes no behaviour. The LookAt calls, the debug rays, the null check on the pooled bullet and the bullet setup all stay as they are. This fits a wider tidy-up of redundant casts and temporaries in other scripts. A test needs to pin down only two things. The file should compile without unused-variable warnings, and bullets should still spawn and aim as before.